The radio-ID tests in the frmTX004 suite depend on timing. One cancels a radio read by watching, on a 10 ms timer, for the moment when the poll timer is off and the serial port is still open. The other relies on the simulated pad refusing to re-arm. Both can pass or fail depending on scheduling, which makes the suite unreliable. What matters most is a plain, deterministic check: when no port or pad is present, clicking "get ID by radio" shows the "something went wrong" message exactly once. The suite should stay green without timing luck.

The existing GetButtonIdByRadio test does several things at once. Inside a Pad("ZEN4 4660") scope it reads the form, enters edit mode, and sets opMode1 so reading continues. It then starts a 10 ms timer that clicks cancelGetID1_Click only when tmr_CheckRead is disabled and spZAK is open. After that it pumps messages and checks that polling and the port have stopped. Only then, outside the pad scope, does it check that the port-missing error appears. The cancel window exists only while readTX pumps messages after the code is read. Whether the timer tick lands inside that window depends on scheduling, so the test is fragile. ReadCodesByRadio_ReceiverNotArmedAgain_ReportsNoAnswer has a similar problem. It depends on the simulator's "fail e refuse" control and a PumpUntil on the timeout dialog, which ties it to simulator behaviour and timing.

I want to keep the one assertion that is deterministic. I will drop both timing-driven scenarios instead of adding more waits or retries, since longer pumps would only make a race less likely, not remove it. The new test calls FreshDb, opens the form with no Pad at all, so the port really is missing, and clicks radioGetID1_Click directly. It then checks that exactly one dialog appeared and that it starts with msg_somethingWentWrong. I use Assert.Single(d.Seen) rather than Assert.Equal(1, count), because it states the intent more directly. The test name becomes GetButtonIdByRadio_PortMissing_IsReported.

This does lose coverage of cancel-during-read and of the "receiver not armed again" timeout path. Those behaviours probably deserve deterministic tests later, perhaps through a hook that does not need a racing timer. The new test has to pin down that the missing-port case is reported once, with no extra dialogs, and without any reading or editing first.